The quote business-logic class no longer builds against the reorganized data and sync layers. It still imports the old data-access namespace. It calls the quote-detail add method with a named argument that method no longer accepts. It refers to an unqualified `Documentos` that no longer resolves to the comercial sync documents. Behaviour must stay the same:
- Changing a quote's discount must still re-add every line together with its taxes.
- Converting a quote must still send the commercial document in the background.
- Converting a quote must still check customer credit in CONTPAQi when configured.

Today this class imports `IxdeRex.AccesoDatos` alongside the entity and IdeaTransferContPAQi namespaces. The discount routine rebuilds the quote by deleting each line's taxes, then the line, and then re-adding every line. It re-adds them through `LNDetalleCotizacion.AgregarDetalleCotizacion(..., recalcularTodo: true)` and sets its result to false if any re-add fails. In the conversion path, when `EnviarDoctoComercialDesdeCot` is on and the transfer connection validates, it fires `Documentos.Enviar` on `Task.Run` without awaiting it. For sales on credit, it calls `Documentos.ValidaCreditoCliente` and reads the message from the tuple's second item.

The data-access namespace is being folded away across the solution. Related files drop the ZalsaNoContPAQi import. They reach products through `IxdeRex.Productos` rather than `IxdeRex.DatosNegocio.Productos`. A new `LNCliente` facade calls `Clientes` directly. So the `IxdeRex.AccesoDatos` import here has to go. Once it is gone, the bare name `Documentos` probably no longer binds to the comercial sync class, or becomes ambiguous with another `Documentos`. Another file already calls `Sincronizaciones.Comercial.Documentos.Cancelar`, so I will qualify both `Enviar` and `ValidaCreditoCliente` the same way rather than add a `using` that could shadow something else. The detail-add method's optional flag is now named `AgregarImpuestos`, and the named argument `recalcularTodo` will not compile.

I pass `AgregarImpuestos: true` because the point of the rebuild is that each line comes back with its taxes. The routine deleted those taxes first, so re-adding lines without them would leave the quote under-taxed. I still need to confirm that the new flag on `AgregarDetalleCotizacion` really covers what `recalcularTodo` did, namely recomputing line totals against the new discount as well as inserting taxes. If it only inserts taxes, the totals would be stale. The summary comment mentions `recalcularTodo`, so I will reword it to say lines are re-added with their taxes.

`validarCredito` is declared with `var`. I will type it as `bool`, assuming `ObtenerValorConfiguracion` returns a bool. It is already used as one in the `&&` with `ModalidadPago`, and the sibling configuration check sits directly in an `if`. Spelling the type out makes a change in that method's return type fail loudly here instead of silently changing meaning. The fire-and-forget `Task.Run` and the non-transactional delete-then-re-add stay as they are. This is a compile and binding fix, not a behaviour change, and the comments already document both. I also need to check other callers of `AgregarDetalleCotizacion` that still pass `recalcularTodo`, and other unqualified `Documentos` uses in this project.

A test should pin down the discount rebuild. After changing the discount on a quote with several lines, every line exists again and each has its taxes, with totals reflecting the new discount. It should also pin down that a failed re-add makes the routine return false rather than throw. For conversion to a sale on credit with `ValidarCreditoClienteEnCONTPAQi` enabled, it should check that the credit validation runs through the comercial sync documents. An empty message should still produce the "no se obtuvo un resultado" error text.